In the ClipAngle code, the comment on LR0 (read from CASide) says 0 means left and 1 means right. That does not describe the values the side setting actually takes. The comment should give the real meanings so that anyone reading or extending the clip-angle logic does not misread which angles get placed on the beam web.

At the top of this routine, LR0 is read from CASide[n0], next to iEnd, Long, iSect and BWType, each of which has an inline comment giving its encoding. The comment for LR0 claims a 0/1 left/right encoding. The side values are meant to be 1 or 2 for a single angle on one side of the web and 3 for a pair with one angle on each side, so the comment is stale and suggests a binary choice that doesn't exist. Someone trusting it could write a check against 0 that never matches, or miss the double-angle case.

This is a documentation-only correction, so behaviour stays the same. I should still look at the code that branches on LR0, and wherever CASide gets filled, to confirm they use 1, 2 and 3 as described and nothing still assumes 0/1. If they do, there is nothing else to change, and no test needs updating for a comment fix.